The UI test helpers cannot drive file or folder dialogs properly. When a test answers a modal dialog, the callback only gets the form hosting it. It cannot set the path the user would have picked, so the clinic-version choice of a save folder cannot be tested. Tests are also flaky because the program's timers never get to run: after switching to the diary screen, or between tests, pending timer work fires late or against the wrong user. Tests need to fill in picked paths directly and let timers settle.

Today `Answer` starts a 100 ms WinForms `Timer`. On each tick it looks at every modal open form, reads the private `msgbox_text` field if there is one (otherwise `form.Text`), calls `prepare(form)` and sets `DialogResult`. For a `FolderBrowserDialog` or file dialog the modal form is only an internal host. What a test wants to set, such as `SelectedPath`, lives on the `CommonDialog` object, and a test can't reach that from the form. I'll change the callback to `Action<CommonDialog>` and find the dialog through the host's private `owner` field by reflection. I only invoke it when that field exists and a callback was given, so message boxes are answered as before. The private field name is an assumption about the framework internals, so a test that sets `SelectedPath` and checks `Program.config.SavePath` afterwards should confirm that it really works.

The other problem is timing. The tests call the program's methods directly and never run a message loop, so the program's timers don't tick on schedule. I'll add `Pump`, which calls `Application.DoEvents` with short sleeps until a deadline, 400 ms by default. `Start` calls it first, so timers from the previous test's screen switch fire while that test's user is still in place and not after the next test has reset state. The helper that switches to the diary screen pumps before it returns the screen.

A fixed wait is cruder than waiting on a condition, but there is no single condition to wait for across all the timers. It costs some test time.